Two problems come up when calculating coils. First, when the UI language's word for "standard" is not the English "Standard", picking the standard casing depth makes the calculation try to read the word "Standard" as a number and fail. Standard depth should always count as depth 0, whatever the language. Second, the check for a missing circuit count only covers the supply side. If the exhaust circuits field is visible and empty, no warning appears. The user should get the same warning for exhaust, with focus moved to that field, before the calculation goes ahead.

Right now calculate_Click treats casing depth as 0 only when casingDepthValueSupply or casingDepthValueExhaust is empty, or when its text equals the "standard" entry in MergedDictionaries[2]. casingDepth_SelectionChanged writes the literal "Standard" into the box when standardDepth is selected. The comparison therefore only works while the resource word happens to be "Standard". In any other language the text fails that test and falls through to int.Parse, which throws on "Standard".

There are two obvious fixes. I could make the selection handler write the resource word instead of the literal, or I could compare against the literal. I'd rather not touch what the box displays. Reading casingDepth.SelectedItem == standardDepth states the intent directly and doesn't depend on text at all. I'll put it first in both conditions and keep the empty and resource checks, so nothing that worked before stops working. Both supply and exhaust use the same casingDepth selection, so both conditions get the same extra test. The comment above the check and the one in casingDepth_SelectionChanged describe reading the literal, so both need updating to say the selection is what counts.

The validation method returns false with a warning when CircuitsValueSupply is visible and empty, but it never looks at CircuitsValueExhaust. An empty exhaust field therefore passes validation and probably fails later during parsing or calculation. I'll add the matching block with the same message, focus CircuitsValueExhaust, and return false. It goes after the supply check, so supply is still reported first when both are empty.

Tests should cover a few cases. Under a non-English resource dictionary, selecting standard depth should give 0 for both sides without an exception. A custom numeric depth should still parse. With exhaust circuits visible and empty, validation should return false and focus that field. With both circuit fields empty, the supply warning should come first.